In the Add Address Book dialog, pressing OK while the device's account database cannot be read lets the exception escape the OK handler, so it ends up in the program's thread-exception handler. Instead, the failure message should be shown to the user and the dialog should stay open, so that nothing gets lost.

When CheckRequiredAssemblies passes, buttonOK_Click calls AddOnlyAccountsThatExistsInDevice. That method reads the device account list through AddIndividualAccounts on every call, and its comment says any exception from the read goes to the caller, which does not catch it. So if the account database stops answering, the click handler throws and the dialog's state is undefined. The accounting list button probably already handles this by showing the message, and I want OK to behave the same way.

I'll wrap just that call in a try/catch. In the catch I set DialogResult to None so the form does not close, show ex.Message, and return before the three closing checks run. I'm not catching inside AddOnlyAccountsThatExistsInDevice, because the caller is the one that knows to keep the dialog open. That method's comment needs updating to match. The test should make the database unreachable between opening the dialog and clicking OK. It should click the way a mouse does, so that an uncaught throw would go to the thread-exception handler. It should then assert that the network-request message is shown and the dialog is still visible afterwards.